Ending a ride has several problems. If the title contains quotes or backslashes, the ride JSON sent to the page becomes invalid. Asking for the summary before any point is stored throws instead of returning a position of 0. A ride whose first real position falls in second 0 loses that point in both the JSON and the GPX file. If one asynchronous page evaluation fails, every later tick is skipped and live values freeze. The summary can also be built while a tick is still adding points. All of this should simply work, because it breaks saving and uploading rides.

Several separate faults meet in this class. I'll start with the first-point flag. GetDownsampledRoute emits one point per distinct `time.Second` and uses `first` to let the very first sample through. It clears `first` before the `position.Lat == 0` check. That means a leading sample recorded before the browser sent a position clears the flag, even though it is only pushed onto StackOfThisSecond and skipped. The next sample then meets the `item.time.Second == LastSec.Second` comparison with `first` already false. If its Second matches whatever LastSec holds at that point (probably its initial value, whose Second is 0), the first positioned point is dropped. SaveRouteToGPXFile has the same shape with `firstpoint` and `lastpoint`, and its comment already admits the flag is cleared by 0,0 points. The fix is to clear the flag only once a positioned point is actually written or processed, after the Lat check in both places. The carried-over power from the stacked zero points should still be averaged into that first kept point.

RideToJSON reads `ValueStack[ValueStack.Count - 1]`, which throws when no tick has stored anything yet. I'll use `LastOrDefault()` instead. For that to yield a position of 0 and not a null dereference, RouteTimePoint has to be a value type. I believe it is, but I should confirm that before relying on it. The route name is also pasted raw between quotes, so a title with `"` or `\` breaks the JSON. HttpUtility.JavaScriptStringEncode with the add-quotes flag produces a properly quoted, escaped string, and that is simpler than hand-escaping.

The locking in RideToJSON is also loose. It spins on TickRunning outside `lock (this)`, so two callers could both see the flag false and both go in. It then sets TickRunning and clears it again straight away, before GetDownsampledRoute walks ValueStack. So a tick can add points mid-serialisation. I'll move the wait inside the lock and hold TickRunning until the JSON string is complete. That keeps ticks out for the whole read. I still need to check whether Tick itself takes the same lock, because a lock held while waiting on a flag that Tick releases from inside a lock could deadlock. From what I can see, the flag is released from a task continuation, so this should be fine.

In Tick, both EvaluateScriptAsync continuations clear TickRunning as their last statement. If the evaluation faults, `t.Result` throws, and so can anything else in the position callback. When that happens the clear never runs, and every later tick returns early for the rest of the session. I'd rather not wrap each body in try/finally by hand. Chaining a second `ContinueWith(t => TickRunning = false)` runs regardless of how the first continuation ended. That applies to both the start-polling branch and the position branch. The doc comment should then say the flag is released even after a throw.

A related issue lives elsewhere: the ANT singleton calls Init from its constructor before `instance` is assigned, so handlers calling GetInstance could build a second instance. Assigning `instance` first belongs alongside this work but doesn't touch this class.

Tests should pin down each behaviour. A title containing `&`, a backslash and quotes must round-trip through JSON.parse and appear XML-escaped in the GPX name. A fresh Route with no points must report `"PosLat": 0, "PosLon": 0`. A zero-position sample one second before a positioned sample at second 0 must give a single data entry at 47,8 with averaged power, and a matching trkpt in the GPX. Replacing the page's position function with one that returns garbage must not stop later ticks from updating live values once it is restored.